The start values dispatcher handles only OnRequest, which resets every start value in a group. Nothing can reset the values of a single kind, such as only signals, only system variables or only environment variables. Users need to reset one kind to its initial values and leave the values of the other kinds as they are.

Today GetSelectedStartValues in the model fills its list only for Command.All and Command.Selected. Every other command falls through, and the list stays null. The dispatcher handles just OnRequest, which it answers through mModel.GetStartValueList, and it silently ignores any other command. So there is no way to ask for the start values of one kind. A signals-only or sysvars-only reset therefore has nothing to pass to ResetSelectedSymbolValuesToInitialValuesNow.

I am adding three cases to the switch: ResetStartValuesSignals, ResetStartValuesSysVars and ResetStartValuesEnvVars. Each takes GetStartValues(groupName, onlyActiveStartValues) and filters it by the type of ConfiguredValueObject. The filtering ignores the tree selection, because these commands act on a whole kind. System variables need two checks: IConfiguredSysVar and IConfiguredSysVarMember. Members are their own type, and a single check would skip them. I also update the comment on the null default. The dispatcher can then route OnRequest and the three kind commands to this one method, passing the command through. How OnRequest itself is handled inside the method is something I still need to check.

A test should set a sysvar and a signal, issue the sysvar reset, and confirm that only the sysvar returns to its initial value while the signal keeps its current value.